The trend graph handles the range mode backwards. When a channel is set to auto range, points are placed and scaled as if the range were fixed. When it is set to fixed range, they follow the scale the drawer worked out for auto. Users who pick auto range therefore do not see their data fitted to the computed maximum, and users who enter fixed axis limits do not get those limits. Both modes should behave as labelled, for the X axis and for each wave's Y axis, in both normal trace and the other graph mode.

Several places in the drawing code branch on `IsAutoRange` and all test against `RangeMode.RM_FIX`. The branch they guard uses values the drawer derives for auto range. `GetInterval` computes pixels per unit as `drawer.XAxisLength / drawer.MaxValueList[0]`, so an axis length of 600 with a maximum of 300 gives 2 px per unit. The Y maximum for a wave comes from `drawer.MaxValueList[n]`. The X draw position is offset from `scaleLevelInfo.MinScaleOfXAxis`. The comments beside this code even speak of "manual mode" for it, and of the first entry's AxisMin for the other case. That pairing is inverted: computed maxima belong to auto range, and user-entered axis bounds belong to fixed range. The cause is the wrong enum member in the comparison, not wrong arithmetic.

I could swap the bodies of each if/else and keep `RM_FIX`. Changing the tested value to `RM_AUTO` is the smaller and clearer fix, because each branch's code already matches its intended mode. I also need to correct the comments so they say "auto range" rather than "manual mode". Five checks need this: the normal-trace point X positions, the `graphCount`/`tempCount` selection in the other mode, `GetInterval`, the per-wave Y maximum, and the X position in the later draw routine. The X-axis decisions read `CustomDataList[0]`, while the Y maximum reads `CustomDataList[waveNum]`. Mixed settings across waves should keep working per wave. Any other `IsAutoRange` comparisons in the project probably deserve a look for the same inversion.

A test should pin down both modes. With auto range, an X value should land at the start point plus interval times value, using `MaxValueList[0]`, and the left edge should match the scale minimum. With fixed range, the entry's configured axis bounds should apply instead. A further case should give two waves different modes and check that each Y maximum follows its own setting.